In this search routine, the same CommID filter clause is built three separate times and appended to sql, sql2 and sql3. That makes it easy for the three queries to drift apart when someone edits one copy. The filter should be built once so that all three queries always get the identical restriction.

Right now, after sbUncom collects the community IDs, the code evaluates the same ternary three times. It produces " and CommID in(...)" when sbUncom has content, and " and 1 = 0" when it is empty, and it concatenates that onto sql, sql2 and sql3. The output is the same each time, but the logic is copied three ways and sbUncom.ToString() runs three times. It belongs in one local string that all three queries append. The empty case must still produce " and 1 = 0", so the queries return nothing rather than everything.

This is purely a tidy-up, and the SQL text that results should not change. A related cleanup elsewhere in the project replaces a repeated StatCode lookup with a helper call. I am keeping this one as a plain local because it is used only here. A test should confirm that sql, sql2, sql3 and the sqlAll count query match the current strings both with IDs present and with sbUncom empty.